The printer lookup code has misspelled public names that callers must type exactly. The lookup interface's refresh method is spelled "refreshDeivcesList", the connection info property is "IntefaceType", and the IANA adapter-type enum is "MPosIanInterfaceType". A static flag in the helper is also spelled "_intialized". These typos leak into every call site and into the debug log text. That makes the API awkward to discover, easy to mistype and confusing to search for. Callers should be able to use the plainly spelled names refreshDevicesList and InterfaceType, and the log lines should use the same spelling. Behaviour must not change.

Right now the lookup implementation exposes an async method called refreshDeivcesList. It takes an int interface type and an optional timeout that defaults to 3. It checks that the type is a member of MPosInterfaceType and returns MPOS_FAIL_INVALID_INTERFACE if it is not. Every debug line it writes carries the misspelled method name. The Bluetooth pairing code builds MposConnectionInformation objects with IntefaceType set to MPOS_INTERFACE_BLUETOOTH. The Ethernet and WiFi getters return the shared networkDeviceCollection only when the first entry's IntefaceType matches the type asked for, and return null otherwise. Nothing is broken at runtime. The problem is the names themselves.

This is a rename, so I rename the declarations and let the compiler point me at every reference. A forwarding alias, such as keeping the old method as an obsolete wrapper, would avoid breaking callers. It doesn't pay off here, because the MposLookup interface and MposConnectionInformation class have no public modifier and are therefore internal. Every consumer is inside this project, so I can fix them all at once and no outside caller can break.

The pieces that have to move together are these. The interface declaration of the refresh method and its implementation in the lookup class. The InterfaceType property on MposConnectionInformation, plus every writer and reader of it: the Bluetooth pairing list, the two network getters here, and the Ethernet and WiFi packet handlers in the discovery code. The helper's GetNetworkDevice JSON builder reads the property to emit "1", "2" or "4". Both helper call sites call refreshDevicesList, one with the caller's search time and one with a timeout of 1. While I'm in there I also rename the IANA enum to MPosIanaInterfaceType and update the two switch cases that use it. The helper's private _intialized flag becomes _initialized. That one is purely local, but it's the same kind of typo.

I'll update the log strings in refreshDevicesList so the START, interfaceType, exception, count and END messages name the method as it is actually spelled. That makes grepping logs for the method name work. These strings are only diagnostics and don't feed any logic, so changing them is harmless. The JSON key "interfacetype" emitted by the helper already has a different spelling and is part of the output format, so I leave it alone.

There are a few edge cases to check. Nothing may refer to these names by string, for example through reflection or serialization of MposConnectionInformation by property name. If it were serialized, the property rename would change the output. I should search for the old spellings as text across the project, including any non-C# bindings, to be sure nothing is missed. The enum values, the int result codes and the method's final return mapping all stay as they are.

For tests, behaviour should be identical. A test should call refreshDevicesList with an out-of-range interface type and expect MPOS_FAIL_INVALID_INTERFACE. It should also check that the Ethernet getter returns null when the first collection entry has InterfaceType set to WiFi, and the reverse for the WiFi getter. A clean build with no remaining references to the old identifiers is the main check.